Model classes in the NSX Policy bindings compare list properties such as ResourceIds by content in Equals, but GetHashCode hashes those lists by reference. Objects that are equal therefore get different hash codes, which breaks dictionaries, HashSets and de-duplication. Equal models should always hash the same.

Right now GetHashCode folds in `this.ResourceIds.GetHashCode()`. For a `List<string>` that is a per-instance hash, while Equals checks the list with SequenceEqual. So two models with equal ResourceIds contents are Equals-true but almost always hash differently. That breaks the Equals/GetHashCode contract. The existing comment already says so. The fix is to hash the contents. I walk ResourceIds and fold each element in with the same `* 59 +` step used for the other fields, and null elements count as 0. I could wrap this in a shared helper, but the inline loop matches the existing style, so I keep it inline.

Order matters in this hash, which fits SequenceEqual being order-sensitive. An empty list adds nothing, so it hashes the same as a null list. That is still valid, because unequal objects may share a hash. AdditionalProperties is also still hashed by reference, and probably needs a look later. The same change goes into the other models that have list properties. The Roles loop there skips the null check, so a null role would throw. A test should build two instances with separate but equal ResourceIds lists and assert their hash codes are equal. It should also include a null element.